In the factory methods that build views and text objects from parsed XML, some local variables have vague names. CreateActivityView uses `v`, and CreateTextTab uses `option` for what is really a text alignment. Rename them so the code reads clearly, with no change in behavior.

CreateActivityView builds a UIActivityIndicatorView into a local named `v`, sets HidesWhenStopped and Hidden to false, and returns it. CreateTextTab reads the "alignment" attribute through XmlEnumMapper.XmlToEnum<UITextAlignment> into a local called `option`, reads "location" as a float, and passes both to the NSTextTab constructor. Both names make the reader stop. `v` says nothing, and `option` suggests a flags or options value when the value is the tab's alignment. The attribute it comes from is even named "alignment".

I will rename them to `activityView` and `alignment`. Each local is used only inside its own method, so nothing outside the method has to change, and each method still returns the same object configured the same way. I leave the `location` local alone because its name is already clear. I am keeping this to renames: no restructuring, and the default of null for the alignment attribute stays as it is. Existing tests, if any, should pass as they are. No new test is needed beyond confirming that parsing still produces the same activity view and text tab.